The scheduled article sync in the sync window has no automated test. Nothing checks the play/stop button, how the next run time is taken from the configured interval, that the countdown actually starts a sync, that a manual "jetzt abgleichen" waits while the order sync is running, or that a second click during a run cancels it cleanly. Regressions in this timing and state logic are easy to miss by hand. I want one end-to-end test that drives the window as a user would and pins down the status, button texts and next-sync label at each step.

The sync window has an automation for the article sync. cmdPlayUpload switches it on and off, and its ImageIndex shows the state. lblNächsterSyncUpload shows the next run time. Uhrzeit_einstellen("ARTIKEL") is the tick that compares that time to now. cmdSyncUpload starts a run by hand and changes its caption. Status_Artikelabgleich and Status_BestellungAbgleich coordinate the two syncs, and the BGWUP_Artikel background worker does the actual work. The existing tests in ArtikelabgleichTests cover the sync itself. None of them covers this state machine, so that is where I am adding coverage.

I'll build on the existing helpers: Vorbereiten, ArtikelabgleichEinstellen, AbgleichfensterOeffnen and the Meldungen scope. I set the program parameters explicitly. IntervallArtikelabgleich is 5, both AutoStart flags are False so nothing starts on its own when the window opens, and SYNCZEIT_ARTIK_LTZERFOLG is now. To read what happened, I join the EREIGNIS column of the ARTIKEL table in DGVStatusDataset. Asserting on those event texts is less brittle than inspecting internals, and including the Meldungen output in the failure message helps diagnose a failed run.

The first step is Play. I expect ImageIndex 0 and status WARTEND. The next sync should land on a full minute (seconds 0) within the interval, so I assert a range from now plus 4 minutes to now plus 5 minutes and one second. That bound tolerates the rounding and the clock moving during the test. Next I simulate an expired countdown by writing a time two seconds in the past into the label and calling Uhrzeit_einstellen directly, rather than waiting on a real timer. After the tick I expect "Artikelabgleich beendet" in the log, status back to WARTEND, and the button caption reset to "jetzt abgleichen". Clicking Play again must set ImageIndex to 1, the label to "---" and status to AUS. Then I switch the automation back on, because the abort case should also prove that cancelling turns the automation off.

For the waiting case I set Status_BestellungAbgleich to GESTARTET and click cmdSyncUpload. The caption should become "warten..." and the log should say "Bestellungabgleich abwarten...". Afterwards I reset the order status and the caption by hand so the next step starts from a known state. That reset is a test convenience, not a claim about how the window recovers on its own.

Abort is the tricky part. I hook BGWUP_Artikel.ProgressChanged, and on the first progress report I assert that the caption reads "ABBRUCH" and click again, using a flag so it fires only once. For Assert.True(geklickt) to hold right after PerformClick, the run probably has to complete synchronously under the test setup. I still need to confirm that the helpers really make PerformClick wait for the worker. After the abort I expect "Abbruch geklickt (1)" in the log, the caption back at "jetzt abgleichen", ImageIndex 1, the label "---", status AUS, and Abbruch_Angefordert_Counter back at 0. That last check catches a counter left over that would disturb the next run.

If any of these expectations fails against the current code, the window logic needs adjusting to match, since the test describes the intended behaviour. I close AnzeigeFormular at the end so the window doesn't leak into later tests.